In the repository round-trip test, the "Kept" post is looked up twice with the same Single query: once to edit its content and again to pass it to UpdatePost. That makes the test harder to read and less clearly about one object. The test should find that post once and reuse it, with no change to what it checks.

Right now the test loads the campaign's posts through GetPostsForCampaigns. It runs posts.Single(p => p.SourceTitle == "Kept") to set SocialPostContent to "edited", then runs the same query again to hand the post to UpdatePost. Over an in-memory list both calls probably return the same instance, so the behaviour is right. But a reader has to work that out, and any change to the filter would have to be made in two places. I'll pull the result into a local, kept, edit it, and pass that to UpdatePost.

The "Gone" lookup for DeletePost happens only once, so I'll leave it inline. The campaign channel update after it stays as it is. The assertions don't change. The test should still pin down that the edited content persists, the deleted post disappears, and the campaign change holds.

Separately, an unused System.Xml using in another file is being dropped as tidy-up. It doesn't affect this test.